In AU2x5214, the file the learner works on is copied to, and later fetched and closed from, the folder given by the destination-path helper. Several sibling assigned units now use the learner's full personal path for the same steps. AU2x5214 should do the same, so that its presentation lands where the learner expects to find it. PreTest must open the presentation from that same place, and TestComplete must close files there. If these steps pointed at different folders, the test would check or close the wrong file.

Right now AU2x5214 uses Paths.DestinationFilePath(Me.Resources) in four places. The first is the DestinationFolder of the FolderInfos that copies File_SourceName_1 to File_DestinationName_1. The second is the folder combined with File_DestinationName_1 when PreTest calls GetPresentation. The other two are the first argument of both calls to CloseAllFilesInJalralorFolders in TestComplete: one on the early-exit branch taken when the ready state is 0, and one after RestoreParamApplication. All four refer to the same folder, and that agreement is what matters. The copy puts the file somewhere, and the fetch and the closes have to find it in that same place.

The need is for the working file to live in the learner's personal folder. The units around this one (AU2x5515, AU2x5411, AU2x5210) are moving the same four call sites to Paths.FullPersonalPath. AU2x5210 was using Paths.Filepath, not DestinationFilePath. The target differs per unit, but all of them converge on the same helper. I'll change every use of the destination path in AU2x5214 to FullPersonalPath so the copy, fetch and close steps stay consistent with each other. I'll also pass the same Resources argument each call already takes.

I could change DestinationFilePath itself to return the personal path, which would be a one-line fix. But other assigned units may still depend on its current meaning, and I'd need to look at every caller before touching it. The sibling units call FullPersonalPath directly, so following that pattern keeps this unit readable and matches the rest. FullTemplatePath stays as the second argument to CloseAllFilesInJalralorFolders. The template folder is not part of this change.

The important edge case is a partial change. If I update only the copy step, GetPresentation would look in the old folder and fail, or pick up a stale file. If I miss one of the close calls, the learner's presentation could stay open, and the active page could remain in the application. So I need to search the whole file for DestinationFilePath, not just the obvious spots. Other assigned units not in this batch may also still use the old path, which is worth a look. I should also check that FullPersonalPath accepts the Resources types used here: Me.Resources in some calls and Resources in others.

A test should cover the full path of one run. Setup copies the source file into FullPersonalPath under File_DestinationName_1. PreTest then opens a presentation at exactly that combined path. Both TestComplete branches, the ready-state-0 branch and the normal one, should close files in that same folder. A useful check is that nothing is created in the old destination folder anymore.